The layout code misreads busbar feed direction. It never recognises a busbar as being fed from above, and it never finds the component directly upstream of a busbar. As a result, source-fed busbars and the components above them are placed as if unconnected. Feed detection should follow the real terminal roles so that upstream elements lay out correctly.

While walking a bus's AllTerminals, the code sets hasUpstreams only for an Output terminal that has a ConnectedConnection. From there it looks up the opposite terminal's owner as a SourceBlock. The comment calls that an output terminal. In this model, though, a busbar is fed through its Input terminals: whatever sits above it connects into them. The check is inverted. Further down, the hasDirectUpstream search over firstMostOutputComponent's terminals has the mirror-image bug. It looks for Input terminals whose opposite owner is the bus, but the upstream component reaches the bus through its Output terminal. Probably both were flipped together at some point, so both need swapping: busbar Input, and upstream component Output. The comment should be corrected to match.

I'm not redefining TerminalType or patching the connection side, because other files already rely on the current Input/Output meanings. The coupler cases now routed through the FakeEnding and Input-feeder paths depend on them. Tests should build a source feeding a busbar and assert that hasUpstreams is true and the SourceBlock is found. They should also check that a busbar with only outgoing feeders stays without upstreams. A further case should confirm hasDirectUpstream for a component whose output lands on the bus.